The player's fire arm never turns toward where the player aims. With mouse or stick aim, bullets leave from an arm that still points the default way, and the ray gun's beam only burns to one side no matter where it is aimed. The arm should follow the aim every frame the player has control, and the crosshair should sit out along that same direction. That way shots, beams and the crosshair all agree with what the player is pointing at.

Right now playercontroller only writes gm.playerPos in Update, and nothing rotates the fire arm. shoot uses that arm for spawn points and the ray gun's beam, so they stay pointed along the arm's default direction. In the level test rig, the aim object with gamepadCrossHair hangs off the player itself. The crosshair and reloading sprites sit 3 units along x inside an unoffset container, so they never turn with anything.

I'll give playercontroller a fireArm field. In Update it will rotate that arm toward the aim. In mouse mode that means the cursor's world point from Camera.main. In the two stick modes it reads the same axes shoot.cs reads. The turn is skipped when the game is over, paused or controls are locked, and a zero vector keeps the last angle so a resting stick doesn't snap back. In the rig I'll move aim under fireArm and put the 3-unit offset on the container, with the two sprites at its origin. That way the crosshair sits 3 out along whatever direction the arm faces, instead of having the crosshair code turn separately. Every place that builds a player now has to wire playercontroller.fireArm: this rig, the scene builder, and the enemy rig. The enemy rig also needs a MainCamera-tagged camera, or Camera.main and the arm would be null in Update.

The tests should pin down several things. The bullet's spawn point should be the normalized cursor direction. In stick mode, the crosshair should sit at (-1.8, 2.4) from the player and the spawn point at (-0.6, 0.8). When the ray gun is re-aimed left, it should stop burning the right enemy, start burning the left one, and the recoil push should flip sign.